The CSV field-formatting helpers (connectCsvTextInt, connectCsvTextDouble, connectCsvTextString) are shared at class level, so they cannot see anything belonging to the specific object doing the export. Every instance formats fields identically. Field formatting should follow the state of the exporting instance, so separate exports can behave differently without relying on shared global state.

Right now the five overloads that build a CSV fragment are all private static. They take a delimiter flag, the value, and for doubles an mmFlg choosing between millimetres and metres, or for strings a byteLeng. Each returns retData built inside a try block. Because they are static, they can only use their parameters and static members. Any per-export setting would have to be threaded through as yet another argument or stored in a static field, and a static field would leak between exports. I think the cleaner fix is to make them instance methods so they can read the object's own fields. Adding a parameter to every overload and every call site is more intrusive, and it does not scale as more settings appear.

Dropping static leaves the signatures and return types as they are, so ordinary instance callers keep compiling. I still need to check whether any static method in the class, or any outside code, calls these helpers. Those callers would now fail and need an instance. A test should confirm that int, double (both mm and m) and string fields come out as before for the same inputs. It should also check that two instances configured differently produce their own output.